When a saved-vehicle slot is empty, meaning the VEHICLE_MODEL key is missing or set to 0, the mod still marks that slot as loading. Nothing gets spawned, but the flag stays set. Anything that checks the flag then treats the slot as busy when no vehicle is on its way. A slot should count as loading only when it actually holds a vehicle to spawn.

In the branches for slots 1, 2 and 3, loading1, loading2 and loading3 are set to true first thing. Only after that does the code look at the slot's config. It checks that VEHICLE_MODEL exists and is not 0 before it assigns tempmodel. If either check fails, no model is picked and nothing is spawned. The flag still stays true, and the comment above the checks in slot 1 says this outright. That is the cause: the flag is set before we know whether there is anything to load.

I'll move each flag assignment into the innermost block, next to the tempmodel assignment, so both are set together only when the model is present and non-zero. I'll also rewrite the slot 1 comment to describe the new rule. Another option would be to reset the flag in an else branch. That adds more paths and keeps the window where the flag is wrong, so setting it only on success is simpler.

Other code probably reads or clears these flags, for example when a spawn finishes. That still needs a look to confirm it does not depend on the flag being set for empty slots. A test should check three cases per slot: a missing key leaves the flag false, a model of 0 leaves it false, and a valid non-zero model sets it.